If a PacketListener adds a handler for a packet type before NetworkManager.Inst exists, that type never gets registered with NetworkManager. Later handlers for the same type don't fix it, so those packets never reach the listener. Any add made once the manager exists should register the type.

Right now AddPacketProc calls NetworkManager.Inst.AddListener only in the branch where the type is new to _packetProc. When the first add for a type happens while Inst is null, the handler is stored but nothing is registered. Every later add for that type goes down the ContainsKey branch, which just chains onto the multicast delegate. So the type stays unregistered for good, even after the manager comes up.

I'll move the registration out of the else branch so every add tries it whenever Inst is non-null. That depends on NetworkManager.AddListener keeping one entry per listener and type, so that repeat calls are harmless. I still need to confirm that in its implementation. If it appends blindly, I'd get duplicate dispatch and would have to make it idempotent there instead. A test should add a proc while Inst is null, create the manager, and add a second proc for the same type. Then a packet of that type should fire both procs exactly once. The test should also check that repeated adds with the manager present don't cause double delivery.